Reading a wire configuration table back from a device goes wrong when the table holds an entry for a port the device does not have. Instead of skipping that entry, reporting it, and keeping the known ports, the known wires and their sensor settings are lost. Separately, a fixed-width string parameter holding Cyrillic text can be written longer than its declared width, shifting everything after it. Both break settings round-trips.

The config table is written by DeviceSettings.GetWireConfigTable and read back by ReadDeviceWireParameters, which hands back an error through an out parameter. The reader probably treats an entry whose net number the device does not know as fatal, or loses its place in the stream. Either way the IN1 and OUT1 wires after it are dropped or mangled. It should step over that entry's bytes, keep reading, record an error, and still return the known wires in order. To test it, I take device (1,1,1), give its wires their last supported protocol, and set IN1's first sensor parameter to "7500". I move the second wire to net number 9 and swap the first two, so the unknown port comes first. The test then checks that the error is not null, that the names come back as IN1 and OUT1, and that "7500" survives.

The second problem is in ParameterType.WriteValueToWriter. A string parameter with length 4 given "ёжик" probably ends up longer than 4 bytes. That would happen if the writer counts characters instead of encoded bytes, or uses an encoding where Cyrillic takes two bytes. The output must be exactly the declared width. A test writes that value to a MemoryStream and checks the length is 4.